The debug status dump has two problems. When the player object exists but has no animator, reading the current animation clip throws instead of printing "none". The saved-state line also labels its last value "high score", but that value is the high score for the level before the current one, which misleads anyone reading the output. The dump should not crash, and the label should say what the value is.

When a Player is found, the status output reads player.animator.CurrentClip directly. The clip is already checked for null when it is printed, and "none" is used in its place. The animator reference is not checked. If the player exists but its animator isn't assigned yet, probably early in scene setup or on some variant object, the whole dump throws a NullReferenceException. I'll guard the animator access with a conditional that yields a null clip. The existing clip != null check then prints "none" with no extra branching. I don't want to wrap the dump in a try/catch, because that would hide the rest of the useful state.

The saved-state line prints PrefManager.GetLevelHighScore(level - 1) but calls it "high score", as if it belonged to the current level. I'll keep the value as it is and rename the label to say it is the last level's high score. Changing the index could shift meaning elsewhere, and the level - 1 offset may be deliberate, so that still needs a look. A test should check that a player with a null animator prints "animation none" and that the saved line carries the new label.